The detection-field sizing code converts the light's spot angle from degrees to radians with a bare magic number, 0.017453292. It should instead use the engine's named degree-to-radian constant, so the intent is obvious and every place that sizes the field reads the same. The behavior must not change.

The detection field's X and Y scale is set from the tangent of half the cone angle, times 10, divided by 2.2. This happens in two places. One is setup, where it uses theEyeLight.spotAngle. The other is the update path, where it uses either the spot angle or _lightCone depending on syncDetectAngle. Both multiply by the literal 0.017453292 to get radians. That value is π/180 cut short. It works, but a reader has to recognize it, and a typo in either copy would quietly give a wrong field size. Mathf.Deg2Rad says exactly what the factor is for. Both sites should change together so they stay identical.

The result should be the same to within float precision, so no rescaling of the field is needed. The odd-looking constants 10.0f and 2.2f stay as they are. This is only about the angle conversion, and other files may have the same literal and still need a check. For a test, I'd pin the scale at a known angle, such as a 90° spot angle giving 10·tan(45°)/2.2 ≈ 4.545. I'd check both the setup path and the syncDetectAngle update path.